This form has some naming and duplication clutter that makes it harder to read. The field that remembers the last clicked JEMH profile is named as though it holds a profile ID, but it actually holds the displayed profile text, and the comments repeat that confusion. The drag-over handler for the project mapping grid sets the same drag effect twice in a row. It also stores the cursor's vertical position in a variable whose name suggests a ratio. Please tidy these up so the names say what they hold. Behaviour must stay exactly the same: profile select/unselect and drag scrolling should work as now.

The profile list handler keeps the last selection in _selectedJemhProfileId. It fills that field from profiles.SelectedItem?.ToString() and compares the next click against it. If the text matches, it stores it again and calls SetSelected(false) to clear the selection. According to the comment, that re-entry then resets the stored value to null. So the field holds the item's display text, not any kind of identifier. Anyone reading it as an ID could easily try to look profiles up by it or pass it somewhere that expects an ID. I'll rename it to _selectedJemhProfileName and update the comment wording from "text" to "name" so it matches. I'm keeping the string type and all the logic untouched. I'll also check whether anything else in the form references the old field name, since the rename has to cover every use.

In dgvProjectMapping_DragOver, e.Effect is assigned DragDropEffects.Move twice on consecutive lines. The second assignment does nothing, so I'll drop it. The local named factor is really PointToClient(Cursor.Position).Y, a Y coordinate in form space. It is compared against the grid's Location.Y plus 95% or 5% of its Height. I'll call it cursorY. The comparisons, the RowCount - 1 and > 0 bounds on FirstDisplayedScrollingRowIndex, and the one-row-per-event stepping all stay exactly as they are.

I'm deliberately not changing the form-coordinate versus grid-coordinate behaviour, even though mixing Location.Y with form-relative cursor Y is worth a later look. That is out of scope for a cleanup. Since nothing functional moves, testing is about confirming the behaviour is unchanged. Clicking a selected profile should deselect it, and clicking it again should select it. Dragging a row near the grid's top or bottom edge should still scroll one row per event and stop at the first and last rows. The project should also build cleanly with no stale references to the old name.